Emailing a story from the main form has no test. Three cases matter. With no mail account set up, the user should get the "no active e-mail accounts" message. With one account, only the address form should appear; OK should send the story to that account's outbox and Cancel should send nothing. With several accounts, the user should pick one and the mail should go to the account picked, while Cancel on the picker sends nothing. Along the way, the UI tests repeat a lot of setup and reach into private command-bar state. Both should be tidied so that new tests are cheap to write.

Before I add the mail test, I look at how the existing form tests get to a story. Almost every one of them does the same thing. It runs the "Update" command, chooses a category in EntryList, picks a story from NewsItemsCache (the first, or the first that matches a condition such as HasImage == 'Y') and chooses it in StoryList. FirstStory only covers the picking step, so the other three steps are repeated in each test. I will fold all four into one helper. It takes the form, the category and an optional predicate, and it returns the story now open in the viewer. The mail test needs exactly that starting point. The hot-stocks test is the one odd case: it only wants the first item in "HS" and does not open that story through the list, so I will write the cache lookup inline there.

The Command helper also bothers me. It reads the bar's private "items" list by reflection just to find where a command sits. The tests already have CommandTexts(form) and compare it against expected command lists. Using its position of the text for the MoveRight loop removes the dependence on a private field name and keeps one idea of what the bar shows. The loop still stops at 0, so the first command still needs no moves.

The mail flow has three branches. With no accounts, I answer the single dialog with OK and expect TestEnv.Dialogs to hold exactly SharedStrings.NoActiveEmailAcctsMsg. Next I set ExpressSettings.MailAccounts to "Work" and open the menu twice. The first time the address form gets OK, and the second time it gets Cancel. A small answer function fills rfTo on an OutlookEMailForm before it returns the result. After that there should be three dialogs in total and exactly one .txt file under Outbox/Work in the cache folder. I will check that the file carries "To: reader@example.com" and "Subject: " plus the title, each with CRLF, and the story text. That the mail lands in that folder layout is my expectation of the sender, and it still needs a look.

Several accounts is where a wrong branch could hide. I set MailAccounts to "Work, Home" and queue four answers. The first selects index 1 in lbAccounts and returns OK. The second is the address form with OK. The third cancels the picker. The fourth is an address OK that should never be used. If Cancel on the picker wrongly goes on to the address form, that spare answer sends a second mail, probably to Work, and Assert.Single on the Work outbox fails. With correct behaviour, Home has one file and Work still has just the one from before.

Outside the mail test, a few other things change with it. The restart-on-same-folder step, Fresh() followed by setting CacheFolder, is repeated here and in the data tests, so TestEnv needs a Fresh overload that takes a folder. The story-number helper is copied in more than one test class, so it should move into TestEnv as StoryNumbers. OpenStocks gets an autoUpdate flag so the hot-stocks test can use it and drop its copied setup. Two feed-level tests repeat what the portfolio and company-news UI paths already cover, so their assertions move into those UI tests and the feed versions go. Finally, the class's closing brace needs proper indentation.

The portfolio-tracking test should also pin down the purchase gate. Choosing STOCKS before MarkPurchasedForTest should leave the form in the ENTRY view. Choosing it again after marking the channel purchased should reach STOCK_MAIN. I will name the test to match that behaviour.